Exporting presets can silently lose data. Each preset is saved to a file named after its title, but presets read back from the amplifier usually have no title, so they all end up under the same file name. Exporting a second one overwrites the first without any warning. Every export should produce its own file that the import path can read back, even when the name is already taken. An existing file should keep its name and contents, and a titled preset should still be saved under its plain title when that name is free.

Today `ExportSetup` takes the title from the preset's info, replaces invalid file-name characters with underscores, encrypts the serialized JSON and calls `File.WriteAllText` on `<title>` plus `Constants.kSlotFormatExtention` in `ExportPath()`. `WriteAllText` overwrites without complaint. Presets that come from the amplifier carry no title, so they presumably all fall back to the same name. I still need to check how a null title is turned into a file name in the lines above. The result is that exporting two untitled presets leaves only the second one on disk, and the method still returns true.

The fix I want is to pick the plain name first and, while `File.Exists` says it is taken, try `<title> (2)`, `<title> (3)` and so on, the way file managers do it. I prefer this to a timestamp or a random suffix because the name stays readable and the first export keeps its plain title. I don't want to prompt the user or refuse, because this method only returns a bool. There is a gap between the existence check and the write, but exports are user-driven and one at a time, so that seems acceptable. The doc comment on `ExportSetup` should also describe the numbering.

The existing test exports a single titled preset and reads back `Export test.apnpr`. I'll widen it to export one titled preset and two with a null title, each tagged with a distinct `button` value. It snapshots the export folder before the exports and works out which files are new. It then asserts that the titled file is among them, and that all three decrypt, pass `Setup.ValidateConfiguration` and carry three distinct buttons. Cleanup belongs in a `finally`, so that leftovers from one run can't push the plain name to a numbered one on the next run.